In scene 1, the tall-building sequence cannot actually be played. Today its manager and elevator sit loose at the scene root. They are not tied to the special building piece that the track places, so there is no door to enter, no roof to reach, no jump trigger and no way points to fall along. The building run should play end to end at the spot where that piece appears on the track.

Right now the scene setup adds a standalone BuildingModeMgr object at the root and hangs an Elevator under it. Its way points and triggers are never set. The special building pieces come from Street(b) with a type of (BuildingType)(6 + i), and the HighBuilding one is only a street segment. It is pooled like the other specials, with pool size 2 for every index from 6 up. So nothing puts the sequence where the track actually spawns the tall building. I want the manager, the elevator, the door and jump triggers, and the player and camera points to live inside that piece, built right after Street(b) when its type is HighBuilding. I prefer this to keeping a global manager and moving it around, because the positions then ride along with the pooled piece for free.

Once the manager lives in the piece, pooling matters. Each copy of the HighBuilding prefab would carry its own BuildingModeMgr, and only one should become BuildingModeMgr.instance. So I'll drop that index's pool size to 1 and keep 10 for the city pieces and 2 for the other specials. The root-level BuildingModeMgr and Elevator must go, so there is no second instance. The fall and roof item layouts probably need retuning against the new roof height and fall root. A test should drive a run into the building and check the sequence: enter, elevator up, roof, jump, fall, land on the awning. It should also check that exactly one manager exists.